After a player buys goods in the shop or asks to buy diamonds, the client's outgoing message queue appears to keep waiting for a reply that never matches, so requests sent afterwards can stall and the UI stops responding as expected. Shop purchases should release the queue as soon as the server's actual answer arrives, so the game stays usable afterwards. Flows that follow a purchase, such as the first-recharge window leading to the recharge list, should keep working.

Today ROOTSHOP_CS_REQUEST_BUYDIAMOND goes out through NetworkManager.SendMessage with only the request's own message ID. ROOTSHOP_CS_REQUEST_BUYGOODS goes through SendMessageWithCD under CmdMainType.ROOTLOGIN_CS_MAIN_USERCREATE, a main type whose name is unclear for a shop purchase, with a zero cooldown. The server answers these with ROOTSHOP_SC_RET_BUYDIAMOND and ROOTSHOP_SC_RET_BUYGOODS, which have numbers of their own. If the send queue matches replies against what it was given when sending, it probably waits on a number that never comes back, and everything queued behind it is held.

I don't want to renumber the requests or change the main type used for buy goods, because the server routes on those. So I pass the expected reply explicitly: null for the callback and the reply ID cast to CmdMainType as the message the queue should wait for. I leave a short comment at each call so the mismatch isn't "fixed" back later. Other shop requests whose reply number differs from the request probably need the same treatment, and that still needs a look across the file. A test should drive a UI flow end to end and check that later requests still get through. For example, a role that never paid opens the first-recharge window, the sign-in data arrives, nothing is claimable, and confirm opens JL_VIPPanal.